The imaging library fails on non-Windows systems. Stored or typed file names that use backslashes do not resolve there, so opening and saving images fails. Reading a four-plane FITS file also gives a wrong luminance plane: it starts one element early and takes its first value from the end of the blue plane. The library should also stop depending on the old imager interface assembly. The wanted result is that images open and save correctly on any platform and that four-plane FITS files load with the right luminance.

Today `Open`, `SaveToFile` and `saveFitsImage` pass the caller's file name straight on, to System.Drawing or to the cfitsio wrapper. Those names often use '\' as the separator. On a platform where the separator is '/', such a name is one odd file name, not a path. The simplest fix is to replace '\' with `Path.DirectorySeparatorChar` at the start of each of these three methods. On Windows this changes nothing. I considered fixing every caller instead, but callers are many and some probably build names from stored settings, so normalizing where the file is touched is more robust. `SaveToFile` probably calls `saveFitsImage`, so the name gets normalized twice, which does no harm. I still need to check that System.IO is imported so `Path` resolves. The `IImagerInterface` using goes, since the settings this class needs now come from the new UserSettings class in the Valvinex namespace. Any remaining references to that assembly still need a look.

In the FITS read path, cfitsio's first element is 1-based. Red and blue already use 1 + offset, for example 1 + (num << 1) for blue. The fourth plane uses num * 3 without the 1, so it starts at the last element of the blue plane. It should be 1 + num * 3. The wrapper now uses IntPtr handles and long offsets, and that fits here. A test should round-trip a four-plane FITS file and check that the first and last luminance values match. Another should save and open a backslash path on a '/' system.